Every settings screen that uses the shared checkbox factory has to cast the returned control to CheckBox before it can set the title text colour. Some screens use a hard cast and some use `as`. This is noise repeated across many fragments. It is also fragile: a mismatch would only fail at run time, and with `as` it would surface as a null reference. The checkbox factory should hand back something callers can treat as a checkbox directly. Screens should look and behave exactly as they do now, with the casts gone everywhere.

In LoadDataFromModel on this screen, each option is built with UIHelper.CreateCheckbox, given a label, an initial value from the model and a CheckedChange handler. Then the result is cast to CheckBox just to call SetTextColor with MainConstants.TITLE_TEXT_COLOR before it goes into ul. This happens for the remote config, RS232 remote config, tamper, keychain line, GSM jamming detection, jamming siren and built-in buzzer boxes. The other fragments do the same thing, some with `(CheckBox)x` and some with `(x as CheckBox)`. Because the cast is needed at all, the factory probably declares a more general view type as its return type, even though it actually builds a CheckBox.

The root cause is that one declared return type, not anything in the screens. I plan to make CreateCheckbox declare CheckBox as its return type, and then drop the casts at every call site. I prefer that over a dedicated "create titled checkbox" helper that also applies the colour. Several screens set Enabled or Visibility before colouring and adding, and some leave the colour alone elsewhere, so folding styling into the factory would change more than the typing. A generic overload is another option, but it is overkill for a method that only ever makes one kind of control. Leaving the casts in keeps the runtime risk: the `as` form would throw a NullReferenceException rather than a clear error if the returned object ever stopped being a CheckBox.

Behaviour should not move at all. The objects are already CheckBox instances, so SetTextColor resolves to the same method. The Visibility and Enabled assignments keep working, because CheckBox is still a View. The jamming pair needs a look. The siren box is created first so that the detection box's handler can toggle gsmJammingSirenCb.Visibility between Visible and Gone. Its initial visibility is then set from model.GSMJammingDetEnable. None of that depends on the cast, and it stays as is.

The factory's signature change has to reach every caller, including fragments I am not touching in this file. Callers that store the result in a variable typed as the old base type still compile, but I should make them use the narrower type where they then cast. Anything that passes the result to a parameter of the old base type still works. I also need to check for any place that overrides or wraps CreateCheckbox, or relies on its exact signature, because changing the return type would break those. Some callers pass a trailing `false` argument and some do not. The overloads or defaults have to keep both forms compiling with the new return type.

After the signature is narrowed, the compiler is the main guard. Any leftover cast becomes redundant, and a wrong assumption about the control type turns into a build error instead of a crash on opening a screen. I'll search the project for remaining `as CheckBox` and `(CheckBox)` uses on factory results so none are left behind.

For tests, I want a check that pins CreateCheckbox's result as a CheckBox whose checked state matches the initial value. On this screen, each option should still show the title text colour. Toggling GSM jamming detection should show or hide the siren option. On first load, the siren option should follow model.GSMJammingDetEnable, being hidden when it is false and visible when it is true.